The product selection page applies a product to the checked elements and clears it from the unchecked ones, and it does this in its own copy of the transaction code. The Map Materials page already does the same work. The two copies can drift apart, so both pages could end up treating the same choice differently. The selection page should apply a choice exactly as Map Materials does, still as one undo step in Revit.

ApplySelection_Click gets the document from Startup.RevitCollectorService and opens a Transaction named "Apply Product". It sets an IgnoreWarningsPreprocessor, calls ApplyProduct on each of ViewModel.SelectedElements and ClearProductData on each of UnSelectedElements, commits, and then calls ViewModel.SelectionApplied. The apply handler in ApplyMaterialsWindow repeats this loop almost line for line. The Revit-specific part is the same in both pages. Only the step after the commit differs: one calls SelectionApplied, the other calls NavigateFreshScheduleAfterApply.

I'll move the transaction into an internal static ApplyInOneTransaction on ApplyMaterialsWindow. It takes the product plus the selected and unselected element sequences, so it doesn't depend on either view model. Each caller keeps its own step after the commit. I'm not building a shared base class or service, because one static helper is enough for two callers. After the move this page no longer uses Autodesk.Revit.DB directly, so that using goes away, and the summary comment should point to Map Materials.

One behaviour changes: the transaction name shown in Revit's undo list becomes whatever the helper uses, which needs a check. A test should confirm that applying on this page gives one undo step, that selected elements receive the product, and that unselected elements have it cleared.